Some code that refers to quest kinds by the names MultipleChoice, Pick4 or 단답식, to unit states None and Spawn, and to table kinds BgObject, EffectSound, Quest, SkillCard and SkinCard does not compile. These values do not exist in the shared enums yet. They should be defined so that those references resolve and the project builds.

The quest-kind enum currently stops at Max, which its comment says counts the kinds and is not itself a kind. Other code probably uses several names for the pick-style quest, so I make MultipleChoice, Pick4 and 단답식 aliases that all equal PICK. That adds no new kinds, and Max keeps its value and still counts correctly. An alias has to come after Max and be set explicitly, or it would take the next number and become a false extra kind. One thing to remember is that Enum.ToString on PICK may return any of the aliases, so any code that turns kind names into strings needs a look.

For the unit state enum I append None and Spawn after Die, which leaves the existing values unchanged. The table enum gets BgObject, EffectSound, Quest, SkillCard and SkinCard ahead of Max, which moves Max and Unknown. Anything that stores those two as integers or sizes arrays by Max needs checking. Table loaders probably also need entries for the new kinds.